The desktop test suite has a test that saves settings and a user station, then waits a fixed second before checking that the JSON files exist under the content root. It depends on timing and slows the suite down. Service registration also carries a redundant interface check, and there is probably an unused rethrowing task helper. Remove these without changing behaviour.

Settings_and_station_files_land_under_the_content_root starts a host and modifies ISettings<UserSettings>. It saves a UserStation through UserStationProvider and then calls Task.Delay(1000), hoping the background writes finish before it asserts on UserSettings.json and UserStations.json. A fixed sleep is fragile and adds a second to every run, so I am dropping the test. Its Screamer.Core usings become unused and go with it, and the logging test in DesktopTests stays. In AddInterfacesOf, the filter accepts interfaces that HandlerLocator.GetDispatcherInterfaces reports, plus IHostedService, plus anything in a "Screamer." namespace. The dispatcher's handler interfaces live in this program's own namespaces, so the first clause adds nothing. I remove it and the Screamer.Core.Services.Dispatcher using, and leave a comment explaining why.

SafeTask.Run(Func<Task>, bool rethrow) looks unused now. I still need to search the other projects before deleting it, and the same goes for any other callers of GetDispatcherInterfaces. The important check is registration: every handler interface must still resolve to the same singleton. Its namespace has to begin with "Screamer." exactly, because the comparison is ordinal. If any handler interface lives outside that namespace, it would quietly lose its registration.